The method tests say nothing about backup codes. A backup code should work exactly once for its user: the first try succeeds and a repeat of the same code is refused as invalid. No test holds that in place today. The suite also asserts more than it should in a couple of spots. The helper that builds the authenticator app checks the format of the QR setup image, which has nothing to do with the tests that use it. The blank-input test also bundles a whitespace-code case with the blank-secret case. I want a test for single-use backup codes and tighter existing tests.

Right now the `App()` helper calls `GenerateSetupCode` and asserts that `QrCodeSetupImageUrl` starts with a PNG data URI, then builds a `Totp` from `ManualEntryKey`. Every test that needs a working authenticator goes through that helper, so all of them also depend on how the QR image is rendered. Those tests only need the manual key. I'll drop the image assertion from the helper. If the QR format matters, it belongs in a test of its own, not in shared setup.

`BlankSecretOrCodeFails` is a theory with two rows: an empty secret with a valid-looking code, and the real secret with a single-space code. Both rows expect `TfaResultStatus.Failed`. The case I'm sure of is the empty secret, which should be rejected before any code is checked. A whitespace-only code may well end up reported through the code path, with a different status. I don't want this test fixing a status for it, so I'm narrowing the test to a `Fact` with an empty secret and "123456". The whitespace-code behaviour deserves its own look.

The main gap is backup codes. `BackupCodeMethod` takes the settings provider and an `IBackupCodeStore`. The store owns the single-use rule through `ValidateAndConsumeAsync`, so the test needs a store that actually consumes codes. I'm writing a small private fake backed by a `HashSet` of "userId:code" entries, seeded with one code for jdoe, where validation is just `Remove`. It returns true once and false after that. Keying on the user keeps the fake honest about codes belonging to one user. This also fits the idea being applied in the delivery tests, that single use is enforced by whoever keeps the code. Here that is the store, not the method. The test file needs `System.Collections.Generic` for the set and the `melroNix.Tfa.Methods.Methods` namespace for `BackupCodeMethod`.

The test should pin down two things. Verifying the same context twice gives `Success` first, then `InvalidCode`. The refusal has to come back as `InvalidCode` specifically, not a generic failure, because callers probably tell those apart. The existing `Settings` fake is reused as is.